The fishing HUD reads the float's current line length into a local named `maxLine`. That name suggests a fixed maximum, but the value is the remaining line, and it shrinks as the fish is reeled in. Anyone reading the progress calculation or the distance label can easily misread the logic. The variable should be named for what it holds. The catch bar and the "m" readout must behave exactly as they do now.

In the HUD draw routine, the value from `Traverse.Create(s_float).Field("m_lineLength").GetValue<float>()` goes into a local called `maxLine`. It is used twice. The first use is the progress formula, `1f - Mathf.Clamp01(maxLine / s_startLine)`, where `s_startLine` is the real starting length. The comment there already explains it as "30 m at the start and 12 m now gives 0.6", so the value is the current length. The second use is the right-aligned label on the catch bar, which rounds it with `Mathf.RoundToInt` and adds " m". Calling a live, shrinking value "max" next to `s_startLine`, which actually is the ceiling, invites someone to swap the two or to "fix" the division.

I'm renaming the local to `lineLength`, which matches the underlying field `m_lineLength`, and updating both uses. I considered leaving the name and adding a comment instead. The name itself is the misleading part, though, and a comment would just fight it. Renaming `s_startLine` is unnecessary because it already says what it is. The arithmetic, the clamp, the exponential smoothing at rate 8 into `s_lineShown`, and the 0.85 threshold that darkens the text all stay as they are.

Nothing else in this method should still refer to `maxLine`. I'll search the file to confirm, since a leftover use would simply fail to compile. There is no behavioural change to test. At most, a quick check that the bar fills and the metre readout counts down as before confirms the rename touched both sites.